The comparison summary on the dashboard always compares the current design against itself. When snapshots are loaded for comparison, the summary and category comparison should use the chosen baseline bar, such as a saved scheme, as the baseline. Today the numbers show no difference, so the comparison tells the user nothing.

At the moment `RegenerateComparisonBars` builds `ComparisonResult` by calling `BuildComparisonSnapshot(_currentResult)` for both `Baseline` and `Current`. The bar chart itself already knows which bar is the baseline, through `_baselineBarIndex`, but the summary ignores it. So even with "Scheme A" at 900 and the current design at 400, both sides of the summary read 400. My fix is to look up the bar at `_baselineBarIndex` in `ComparisonBarChartData` and build the baseline from its `SnapshotData` when that bar holds a saved snapshot. I take this from the bar list the chart already uses rather than keeping a second record of the baseline. `ElementAtOrDefault` handles an index that is out of range. When the baseline bar is the current design, it has no snapshot data, so I fall back to `_currentResult`, which matches today's behaviour. I still need to check that `BuildComparisonSnapshot` has an overload that takes an `OptSnapshot`.

The test sets `_currentResult` to 400. It builds two bars: a snapshot bar with a TotalCarbon of 900 first, and then the current bar. With the first bar as the baseline, the test calls `RegenerateComparisonBars` and asserts that the baseline is 900 and the current value is 400. It also needs an empty cost chart collection, probably so the regeneration can run.